The Channel 2 video test checks that the microsecond offset option is selected and what its range label says, but never checks the offset value shown in the text box. A negative offset read from the device could be shown wrongly and go unnoticed. The test should pin the displayed value.

In the Channel 2 decapsulation scenario, the test writes register 70 on the SDI page and then checks the video node. For the offset, it only asserts that rBtnOffsetMicroS is checked, that labelOffsetuSMax reads "Range: ±20000 µs" and that labelOffsetLinesMax reads "Range: ±1079 lines". Nothing seeds the offset register, and nothing reads txtBoxOffsetMicroS. A mistake in sign extension or byte order would pass unnoticed. So would a stale default.

I will seed register 51 on the same page with four bytes, 0xFF 0xFF 0xFB 0x2E. Read as a big-endian two's-complement 32-bit value, that is -1234. I will then assert that the text box shows "-1234". A negative value is chosen on purpose. An unsigned read would give a huge number, and a reversed byte order would give something else entirely, so either bug breaks the assertion. The value also sits inside the ±20000 range, so clamping should not hide a fault. I am assuming the card decodes this register big-endian and signed. I should confirm that against the code that reads it before relying on it. This is a test-only change.